Category codes, names and descriptions, note text and callout text get their leftover XML entities turned back into plain characters after the definition file is loaded. Every entity decodes correctly except &quot;. It is turned into "&#34;" instead of a double quote, so any definition containing a quote shows that literal entity in the combo boxes and in the placed bubble or note text. Users want a real double-quote character in all of these places, the same as the other decoded entities, so the displayed and placed text matches what the author wrote.

In this file, the rows built for NORVERIO_DATA and CALLOUT_DATA run CAT_CODE, CAT_NAME, CAT_DESC, the joined NOTE and CALLOUT_TEXT through the same Replace chain. It maps &amp; to &, &lt; to <, &gt; to >, and &apos; to an apostrophe, but it maps &quot; to the string "&#34;". That is just a different entity for the same character. Nothing later in these assignments decodes it, so it lands in the DataTable, and from there probably in the combo entries and the placed text. The comment above the category assignments says the goal is plain characters, and this one replacement contradicts it.

The fix is to make the &quot; step produce a literal double quote, written as the C# escape for a quote character. I could instead swap the whole chain for a framework decoder such as WebUtility.HtmlDecode. That would also handle numeric entities, but it decodes more than these five and could change how existing data with other ampersand sequences displays. Keeping the explicit chain and changing only the one target is the smallest behavioural change. The ordering stays as it is, with &amp; replaced first, so a value like "&amp;quot;" still ends up as a quote after two steps, consistent with the other entities.

The same chain is copied into several sibling files that build these tables, and they all need the identical correction or the result depends on which loader ran. In two of those copies the NOTE line calls Replace on row["NOTE"].ToString() and throws the result away, so note text never gets decoded there at all. I'll assign the result back there while I'm at it. One of those copies also has a comment that explicitly describes the &quot;-to-&#34; behaviour, and it needs rewording so it no longer claims that. In this file the NOTE assignment already writes its result back, so only the target string changes. Other code that might compare against "&#34;" or re-encode these values still needs a look before I rely on the new output.

A test should load a definition whose category code, name, description, note lines and callout contain &quot;. It should assert that the resulting rows hold a plain double quote and contain no "&#34;". It should also check that the other four entities still decode and that a doubly encoded "&amp;quot;" comes out as a quote. A multi-line note should keep its " | " separators and its NOTE_LINE_COUNT.